In SpeedProfile, the speed getters GetMinSpeed, GetMaxSpeed and GetAverageSpeed each store the converted value in a local variable and then return it right away. This is needless noise. The request is to tidy these methods so they read directly. Behaviour must stay exactly the same.

Right now GetMinSpeed, GetMaxSpeed and GetAverageSpeed each compute a value, pass it through UnitConverter.ToMilesIfRequested with this.GetNetwork().SpeedUnit, assign the result to a local named converted, and then return that local, with a blank line in between. The local adds nothing. I'll return the conversion call directly. The min and max computations over this.GetSamples().Keys stay as locals because they keep the call readable. GetAverageSpeed still converts the result of TimingProfile.ComputeWeightedMean over the same samples.

This is purely structural. The expressions are evaluated in the same order with the same arguments, so results and exceptions are unchanged. For example, Enumerable.Min or Max on an empty key set still throws as it did. The same kind of tidy-up applies to the other SpeedProfile class that uses MinSpeed, MaxSpeed and AverageSpeed, so both read alike. No new test is required. The existing tests for min, max and weighted-average speed, with and without miles conversion, should pass unchanged.